The method that writes the creation day and device PIDs to the registry builds the comma-separated PID list in a variable with a meaningless name. It also calls ToString where concatenation already does that. Separately, the install progress loop casts an item's FileSize to long for no clear reason. This is a readability cleanup. The registry values written and the progress arithmetic must not change in behaviour.

In SetCreationDayInReg, a local called strTemp collects the entries of devicePids joined by commas. If it is non-empty, it is written as the DevicePids string value under the TournamentInstaller key. The name says nothing about what the string holds, so I'm renaming it to devicePidsValue. Appending devicePids[i] to a string already goes through ToString, so the explicit call adds nothing. The one difference would be a null element, which would then contribute an empty string instead of throwing. The elements are probably value types, so that shouldn't arise. I'm keeping the loop rather than switching to string.Join, which would also work, because this pass is meant to be a rename and tidy, not a rewrite.

In the install loop, size is assigned from item.WorkItem.UpdateItem.FileSize with an explicit (long) cast. I'm dropping the cast on the assumption that FileSize is already long or implicitly widens to it. I still need to check its declared type. If it turns out to be something like ulong or double, the cast is a real conversion and has to stay. A test should confirm that DevicePids is still written as the same comma-separated list, with no leading comma, and is skipped when the list is empty. It should also confirm that the progress byte counts are unchanged.